The menu buttons still refer to the old BrateZoGameServices class for sign-in state and for icon updates. The game's Google Play Games service now lives under a new class. The Google sign-in icon on menu buttons should keep tracking the player's sign-in state with that service.

Right now MenuButton checks BrateZoGameServices.isAuthenticated to decide whether googleIcon shows at all. It subscribes EvShowGooglePlusIcons to BrateZoGameServices.ShowGooglePlusIconsEvent, and it unsubscribes in the teardown handler. The game services class is being replaced by IDPlayGameServices. That class exposes the same static isAuthenticated flag and the same ShowGooglePlusIconsEvent, raised with true on sign-out and false on sign-in. So I only need to point those three references at the new class. The logic stays as it is: subscribe only when googleIcon is set, and unsubscribe under the same guard so the handler never leaks.

MenuOption gets the same repointing. Any other users of BrateZoGameServices probably still need a look before the old class can go. A test should sign in and sign out and check that the icon hides and shows each time. It should also check that a destroyed button no longer receives the event.